The mouse-capture helpers that report and set which control holds capture sit in this unit next to unrelated device-context and window-procedure helpers. They should have one home outside this file, together with the rest of the capture handling. Callers should see exactly the same capture behaviour afterwards, including for controls that have no window of their own.

Today GetCaptureControl maps the window returned by GetCapture to a control through FindControl. If the static dev is set and its Parent is that control, it reports dev instead. SetCaptureControl always releases capture and clears dev first. For a TWinControl it captures that control's Handle. For a non-windowed control with a Parent it records the control in dev and captures the parent's handle. A non-windowed control with no Parent ends with capture released and nothing captured. Passing null just releases. I am taking both functions out of this file, and the rewritten versions elsewhere must keep exactly these semantics, especially the pairing between dev and the parent handle.

Every caller of these two functions needs to point at the new location. dev is probably declared in this file, so I still need to check where it ends up and who else reads it. Separately, the class ie gets a public static cne, which its static constructor fills once before anything reads it. That is probably part of the same rearrangement, but I need to confirm how it is used. Tests should cover four cases. A windowed control reports itself. A parented non-windowed control reports itself, not its parent. A parentless non-windowed control leaves no capture. Null releases capture.